The code behind this form has accumulated clutter that makes it harder to read and maintain. The array that holds tag IDs loaded from a file has a placeholder-style name. Several handlers call ToString on values that are already strings. Some use temporary variables that add nothing, and one declares a variable it never uses. The tab-locking logic, which keeps the user on the scan or script tab while a run is active, compares against bare tab numbers rather than the named tab indices the form already has. Tidy these up without changing any behaviour.

The tag-list loader reads a file line by line. Each line is trimmed and upper-cased, then stored from slot 1 upward in an array called TestData, and that array doubles when it fills. The name suggests scratch or test data, but the array holds the loaded tag IDs, so I'll rename it TagIDs throughout the method. The read itself calls ToString on the result of ReadLine, which is already a string. Dropping that call changes nothing. If ReadLine ever returned null, the old chain would throw on ToString and the new one throws on Trim, so the failure mode is the same. Whatever guards the loop against end of file still does that job, and I'm not touching it. The slot-0-empty layout and the resize check stay exactly as they are.

Several other spots are pure noise. In button33_Click, UFields is initialised to 0 and then immediately overwritten, so I can pass ParseUserComments straight into Grid12Setup. In the cycle-count parsing, txt_MAX_CYCLES.Text.ToString() is redundant. listView11_SelectedIndexChanged builds a selObj that is never read. listView3_MouseClick stores e.Button.ToString() in L_str only to compare it once. I could switch that check to the MouseButtons.Left enum. But the goal here is a behaviour-neutral cleanup, so I'll keep the string comparison against "Left" and just inline it. Left-click still opens the script in Notepad, and any other button still reloads.

The more meaningful change is in the tab-selection handler. It currently hard-codes 2 for the scan tab and 4 for the script tab, both in the PrevTab check and in the forced reassignment. The form probably already defines iTabPageMainScanTags and iTabPageMainScriptFile for these pages. Before I swap them in, I need to confirm they exist, that they hold 2 and 4, and that nothing reassigns them at runtime. If they differed, the swap would quietly change which tab gets locked. Using the names means a tab reorder only needs updating in one place, and the intent of "stay on the scan tab while scanning" becomes readable.

The alternatives don't earn their keep. Introducing new constants would duplicate what's already there. Leaving the magic numbers keeps the trap where reordering tabs silently breaks the lock. Rewriting the loader to use a List<string> would be cleaner, but it changes structure and indexing, and it risks code that relies on slot 0 being empty. I'm deliberately keeping this to renames, inlining and dead-code removal. None of it should alter observable behaviour.

For verification, a few checks cover it. Loading a tag file with mixed-case, padded lines should still list the trimmed, upper-cased IDs and show "Number of Tags loaded = " with the right count. A file longer than the initial 1000 entries should still load fully. Starting a scan and then trying to change tabs should snap back to the scan tab, and the same should hold for the script tab during a script run. Button33 should still set up the grid with the user-field count, and left versus other clicks on listView3 should behave as before.